Every window opens for every user: the authorization check only asks whether the form exists, so anyone can open anything, even without being logged in or without a role. That should depend on the current user. The live configuration should be Root-only. User management should be Administrator and up, though everyone may still open their own user properties. A Guest should edit only the projects granted by the EditProgetto authorization. Separately, loading a DockPanel finds none of the helpers in its panels, because those panels are hosted on the panel's form rather than inside the DockPanel itself.

CheckAuthorization currently returns True for any non-null form, so the window manager never refuses anything. The information it needs is already at hand. clUtente.CurrentUser gives login state and Ruolo, and each window kind exposes its object name: Oggetto on frmPro and frmDoc, Args.ObjectListed on frmMan. My plan is to resolve that object name once and decide from the object name and the role together, rather than adding separate checks at each call site that opens a window. A missing form, a missing user, a user who is not logged in, or a role of Nothing is refused at once.

"UtenteConfigurazione" is the live configuration and needs Root or higher. For "Utente", the threshold is Administrator. Before that comparison, though, a frmPro whose row GUID equals u.UserGUID is allowed, so people can still edit their own properties. Guests on a frmPro are limited to "Progetto". For those, I read the EditProgetto authorization's GUID dictionary and allow only when the project's GUID is present with a value other than Mai. A missing authorization or dictionary means refusal. A new project gets a fresh GUID from NuovaRiga, so it will not be in the dictionary, and a guest cannot create projects. That seems right. It depends on frmPro always having Riga filled, which the PRO constructor should guarantee now that it always calls Carica and falls back to a new row. Everything else falls through to True, including guests on MAN and DOC lists. That keeps the current behaviour there.

For helpers, priFindHelpers walks child controls starting from the DockPanel. The panels are placed in areas that the DockPanel opens on its form, so the search has to start from the form. This assumes dp is a Control that is already parented to a form. If TryCast gives Nothing, the call to FindForm would itself fail before priFindHelpers is reached; if FindForm returns Nothing, I should check that priFindHelpers tolerates a Nothing argument.

Tests should cover these cases. A logged-out user and a Nothing role are refused. Configuration is refused for Administrator and allowed for Root. A Standard user can open their own Utente PRO but not another user's. A guest can open a project granted with a non-Mai value, but not one granted with Mai, not an ungranted one, and not a new one. After loading, lstHelpers contains helpers that sit inside docked panels.